The company migration step still reads the 2017/18 source data through the Talmevik 17/18 year-end business layer. The source for this migration is the QTAC 17/18 year-end business layer, which the global source object is also being moved to. As long as ProcessCompany expects Talmevik types, company, period, user, auto-enrolment contact and employee records will not line up with what the source actually supplies. I want company migration to read and copy everything from the QTAC 17/18 source. The 18/19 target side and the existing copy behaviour should stay as they are.

ProcessCompany takes the source company as a TALMEVIK1718BLEOY.clsCompany. Every source-side working object is declared and created from that same library: the company and its month, week, two-week and four-week period collections and single-period objects, the user-company links, the company extensions, the 17/18 AE contacts, the employee collection and the single 17/18 employee. The target-side objects come from CYRITO: the 18/19 months, weeks, user companies, the year-end company, AE contacts and pension funds. When the company has no extension rows, the code creates a fresh TALMEVIK1718BLEOY.clsCompanyExtension so the target always gets one. Otherwise it takes Item(1).

The problem is that the source business layer is changing. modMain is moving gobjQTACBLSource to QTAC1718BLEOY.clsQTACBL and building the source file names from QTAC1718BLEOY.ModuleConstants. ProcessEmployee and ProcessConfiguration are also moving to QTAC1718BLEOY types. After that, the collections the source object fills are probably QTAC types. The Talmevik-typed objects created here would then be the wrong classes for those calls, and so would the vobjCompany parameter. With Option Strict Off, some of this might only fail at run time when an object is passed or cast, not when the code is built. I would rather catch it at build time by making every source declaration in this function name the QTAC library.

I am keeping the fully qualified names instead of relying on the Imports at the top of the module. Both the source library and CYRITO expose classes with the same names: clsCompany, clsCompanyMonths, clsUserCompanys, clsAEContacts and clsEmployee. An unqualified name would either be ambiguous or quietly bind to the wrong side. A project-level alias would cut the churn the next time the source year changes. However, the rest of this module and the sibling files all spell out the library name, so I follow that pattern and swap the prefix one for one. The CYRITO declarations stay untouched, so the target side is unchanged.

Behaviour should otherwise stay the same. Any runtime error still jumps to ProcessCompany_Error and is raised again, and nothing already inserted is rolled back. The extension branch still tests objCompanyExtensions.Count = 0 and then either creates a default object or uses Item(1). The only difference is that the default object now comes from the QTAC library. I need to check that the QTAC clsCompanyExtension has the same members this function later copies to the target. If a property were missing or renamed, Option Strict Off would turn that into a late-bound runtime error rather than a build error.

Beyond this file, I need to find any remaining TALMEVIK1718BLEOY references across the project. That includes the project reference itself; helpers such as MakeSourceEmployeeIdentification and PopulateCompanyListBox already take QTAC1718BLEOY types. I also need to confirm that any callers of ProcessCompany pass a QTAC company object. ProcessConfiguration's variant mapping now uses different enum member names (qgVariantOldGalralia and qgVariantGalralia), which also needs to compile against the shared constants.

A test should migrate a company through ProcessCompany from a QTAC 17/18 source and check that it returns True. It should confirm that the periods, user links, AE contacts and employees reach the CYRITO target. It should include two extension cases: a company with no extension rows, which must still get a default extension in the target, and a company with several rows, where only the first is copied. A build check should confirm that no Talmevik type names remain anywhere in the source-side code.